The client components still refer to the old PRIVEMEX data namespaces and to the PRIVEMEX_ComponentBase base class. The shared data library and the component base now carry the IVG name. SubscriberConfirm and its sibling components need to point at the IVG names so the client builds against the renamed code.

SubscriberConfirm imports PRIVEMEX.Data.Libs.Extensions and PRIVEMEX.Data.Models.VgHistory, and it derives from PRIVEMEX_ComponentBase. These names are being renamed everywhere to IVG, so this file has to follow. Otherwise it references names that no longer match the rest of the client. The fix is a straight rename: the two usings become IVG.Data.Libs.Extensions and IVG.Data.Models.VgHistory, and the base class becomes IVG_ComponentBase. The jaldeRia namespaces, the EncryptedKey parameter and the rest of the body stay as they are.

I'm renaming rather than adding aliases or a shim base class, because the sibling components are all moving the same way: ElectionBanner, PostcardMailingPage, CandidateOption and others. A clean rename keeps one name in use. Generated render-tree code also spells out full type names such as the WebPage enum, and the renamed text component is used inline, so those need the new names as well. A full build will show any leftover PRIVEMEX reference. I'd also check that the subscriber confirm page still renders and behaves as before.